The end-to-end game tests drive a farm session and already check things like coin balances, but nothing covers expanding the farm or upgrading the landmark. I want tests for three behaviours. First, tapping land that can't be opened yet shows a refusal, while tapping an openable fog tile offers to open it and, once confirmed, spends its coin cost and adds the new sector. Second, upgrading the landmark spends coins and wheat and raises its level after the timer. Third, speeding up that upgrade works only with server-side cash. These are core progression paths and break silently today.

The test class already starts a session with Farm(), drives it through run.Do with commands like "click", "tap" and "wait", reads text with run.Screen(), and queries game state with run.Get. Helpers such as Wheat and GiveFiveCash exist, and an earlier test checks "coins 500". Land expansion and landmark upgrades have no coverage. Both depend on currency and server state, so a regression would probably only show up in manual play.

Land tapping is the awkward part, because "tap x y" goes through screen coordinates and the world camera. The tap only lands on the right tile if the view camera is positioned as the game scene does it. I plan to add a small helper that sets the "2D Camera" orthographicSize to Screen.height / 2f and then calls the world manager's SetViewCameraPosition and SetViewCameraPoint. That is the same setup the scene does. Moving the camera some other way, or calling the opening logic directly, would skip the input path I actually want covered. With the camera placed, tapping 170 136 twice should produce "You cannot open this land yet.", which I dismiss with OK. Tapping 250 176 should first highlight a fog tile, shown as BaseTile_Bluefog_Prefab(Clone) on screen. A second tap should show the offer text with landmark level 1, a cost of 100 coins and a speed-up of 5. After Extend and a wait, I expect coins at 400, world "1005" to exist, and IsOpenedIndex(4, 44) to be true. The exact coordinates and indices are tied to the starting farm layout, so they are fragile if that map changes.

For the landmark, the panel should list 200 coins and wheat as "3/2". After Upgrade I assert coins at 300, wheat down to 1 and a "Time left" panel. Waiting 12 should leave GetLandMarkLevel() at 2. That pins both the cost deduction and the timer finishing.

The speed-up test covers the gem path. Without cash, the "Upgrade Btn" should show "not have enough gems" and the level should stay at 1. After GiveFiveCash, the speed-up should finish the upgrade, and the server account for MyPlayerInfo.playerID should hold 4 cash. Checking the server rather than the client confirms the cash was actually spent on the server. No production code needs to change for any of this; it is all test code.